When a shot is played or the player moves to the next hole, the window refreshes its displayed state on its own, apart from the spoken announcement. That extra refresh probably gives screen reader users redundant or badly ordered output right when they need the shot result or the new hole's description. The hole introduction ("Hole N, name, report") is also written out separately in three places, so it can drift apart. The wanted outcome is one consistent hole introduction and a single clean update per action.

Today the hole introduction is built three times: in the Loaded handler for a fresh round, in the advance-hole path, and in NewRound. Each one fetches SoloRoundEngine.CurrentHole(state) and formats number, name and BasicReport by hand. The text matches now, but any change to the wording has to be made three times. I'll move it into one private method that reads the current hole from state and returns the sentence. Callers then add only their own prefix, "New round." or nothing. The resumed branch keeps using engine.CourseReport(state), because a resumed round may be mid-hole.

The other issue is the extra ShowState() calls. In Play, ShowState() runs right after Save() and before the result text is built and announced. In the advance path it runs after the whole if/else, so it also fires after "Finish this hole first." I'm dropping both. My guess is the display already gets refreshed elsewhere, probably inside Announce or Save, so these calls only add a second update that competes with the announcement. I still need to open Announce and Save and confirm that one of them refreshes the state display. If neither does, the screen would show a stale stroke count and hole after a shot. NewRound keeps its ShowState() before Announce, since a brand-new state has to be drawn at least once.

A test should check that the new-round, loaded, and advance paths produce exactly the same introduction text for the same hole. It should also check that after Play and AdvanceHole the visible state matches state without the removed calls, including the refused advance with "Finish this hole first." and the round-complete scorecard branch.